The gallery's right-click menu uses designer-default field names, toolStripMenuItem1 and toolStripMenuItem2, for its "Open" and "Remove" entries, and its click handlers carry the same names. When reading the opening logic or the handlers, you cannot tell which item does what without checking the designer setup. The names should say what each item does. Behaviour must not change.

Today contextMenuStrip1_Opening enables toolStripMenuItem1 and toolStripMenuItem2 based on CanSelect. toolStripMenuItem1_Click raises OnItemActivated for the SelectedProduct, and toolStripMenuItem2_Click takes the selected card out of the gallery through m_layout.FindSelectedSlot. Only the designer code shows that item 1 is "Open" and item 2 is "Remove". I'm renaming the two fields to openMenuItem and removeMenuItem, and their handlers to openMenuItem_Click and removeMenuItem_Click, so the names match the Text values. I'm leaving toolStripMenuItem3 and the separators alone for now, because I haven't yet checked what they do.

This is a pure rename, so the designer file has to change in step: the constructions, the Items.AddRange call, the Text assignments and the Click wirings all have to use the new names. Otherwise the partial class won't compile. The item order, the texts and the Opening hookup stay the same. I should also search the project for any other references to the old names, such as resource files or code elsewhere. A test, if there is one, should check that "Open" still activates the selected product, that "Remove" still removes the selected card, and that both items are disabled when CanSelect is false.